The news carousel misbehaves when it has a scroll area, and in a few other cases. Changing language while news is showing leaves the old auto-advance timer running, can leave a stale highlight, and does not bring the reloaded first item into view. When there is no news, or the current panel is not a real news item, clicking can index past the news list instead of doing nothing. With a scroll area, the carousel also moves the content directly and fights the scroll position. The carousel should behave consistently with or without a scroll area, across language changes and when the list is empty.

Today the carousel has two ways of positioning its content. Without a scroll area it moves the panels' parent so the current panel sits on the anchor (`currentPanelPos`), using `updateContentPosition`. With a scroll area it sets `scrollArea.Value`. Several paths still use the direct-move approach when a scroll area exists. Switching to an index computes a target from `panels[currentNewsIdx]` and calls `updateContentPosition` unconditionally. When `activePanels` is zero, the no-news panel is aligned the same way. With a scroll area this overrides what the scroll area controls. The fix is to branch on `scrollArea`: call `updateScrollingArea()` in the switch path, and skip the no-news alignment entirely when a scroll area is present.

The startup path has an ordering problem. When a loader is present it calls `loadNews()` first, then resets the position, either moving the parent to the first panel or setting `scrollArea.Value` to 0, then calls `selectCurrent()`. Anything `loadNews` does to position content, such as aligning the no-news panel, is then overwritten by the reset. I will move `loadNews()` after the reset, just before `selectCurrent()`, so its positioning wins. This probably does not change the populated case, since loadNews makes the first panel current anyway, but I should confirm nothing in `loadNews` depends on the old position.

The click handler maps the panel index to a news index with `currentNewsIdx - newsPanelOffset` and passes it straight into `currentNews`. When the current panel is the no-news panel or one of the offset panels, that index can be negative or at least `currentNews.Count`, and the lookup fails. I will compute the index once and only open the URL when it is in range. `News_OnClick` still fires with `panels[currentNewsIdx]`, so listeners keep getting the click.

`OnLanguageChange` only calls `loadNews()`. Any `showNewsForTime` coroutine or transition already running keeps going against the new data. The previously current panel also stays selected. I will capture `isTransitioning` first, then stop all coroutines and clear the flag. If no transition was running and the current panel is active, I call `unselectCurrent()`. If a transition was mid-flight, the outgoing panel has already been hidden, so unselecting it again would be wrong.

After reloading, loadNews makes panel 0 current. If `currentNewsIdx` is 0 and that panel is active, I bring it into view with `updateScrollingArea()`, select it, and restart the timer. If there is no news, the empty branch already stops coroutines and shows the no-news panel, so nothing more is needed. I call `updateScrollingArea()` here without checking `scrollArea`, so I need to verify it tolerates a missing scroll area. The alternative is to reuse the content-move path for that case.

Tests should cover several cases. A language change in the middle of a transition must leave exactly one timer running, with no double-hidden panel. A language change while idle must unselect the old panel and select the new first one. A click with an empty news list, or on an offset panel, must not throw and must still raise `News_OnClick`. With a scroll area, switching items and showing the no-news panel must not move the content transform directly. At startup with a loader, the no-news alignment must survive the reset.